This configuration-type maintenance form (the one whose load handler is UI_SPA_CATA_0184_Load) no longer builds against the current UI framework. The form still uses the older names for its layout style, toolbar buttons, control edit modes and validation types. Those names are now probably gone or renamed, so the screen cannot compile or open. Please bring the form onto the current framework names and keep its behaviour the same. The toolbar must still save, add, export, refresh, cancel, switch language, print, close and correct. Type code and type name must stay editable only on new rows, and the stop date must stay read-only.

The form sets base.SelectedStyle to STStyle.MutiCondition in its constructor. GetButtons lists the common buttons Save, Add, Export, Retrieve, Correct, Cancel, MUILanguage, Print and Exit, plus one self-defined button, "SPAC184_IMP". The button dispatch switches on ToolButton.Retrieve to call DoRetrieve and on ToolButton.MUILanguage to call DoMultiLanguage. The bound controls use the edit modes ReadAndWrite, Readonly and Insert and the validation types Int and Date. Other screens are being moved to the same vocabulary. One uses SingleList, another uses Style1, and both now select STSP. The toolbar names become Refresh, ExportToExcel, MultiLanguage and Close. The edit modes become AnyEdit and NoEdit. So I take it the framework has settled on one set of names, and the old ones are what break this form.

For the style I use STStyle.STSP, because every migrated screen I can compare against lands on that value whatever it used before. On the toolbar, Export becomes ExportToExcel, Retrieve becomes Refresh, MUILanguage becomes MultiLanguage and Exit becomes Close. Correct has no matching common button in the new set that I can rely on. Another screen handles a similar case, LookUp, by moving it into SelfDefineButtons, so I do the same here. selfButtons grows to two entries, with "SPAC184_IMP" first and "Correct" second. I could try to guess a renamed enum member for Correct instead, but that is riskier than following the precedent already in use.

The dispatch switch has to follow the rename. The Refresh case keeps calling DoRetrieve and the MultiLanguage case keeps calling DoMultiLanguage. I deliberately leave the method names alone so the change stays a rename and not a refactor. Correct is now a self-defined button, so clicks on it probably no longer arrive through the common ToolButton switch. I still need to check how the self-defined button handler picks up "Correct" and whether the correction logic is wired there. If it is not, the button will show but do nothing.

For the controls, ReadAndWrite maps to AnyEdit on numID, dtcDTSTAMP, numNCO, cbVSTOP, txtVREMARK and the query field txtVTYPEQ. Readonly maps to NoEdit on dtcDSTOP, and Insert maps to NewEdit on txtVTYPE and txtVTYPENAME. That keeps the type code and type name editable only when a record is new, which is the rule that protects the key-like fields. For validation, Int becomes NumberValidate on numID and numNCO, and Date becomes DateTimeValidate on dtcDTSTAMP and dtcDSTOP. One thing to watch is that NumberValidate may be looser than Int. numID and numNCO already carry DecimalPlaces = 2, but both are hidden and filled by the system, so a fractional value from user input is unlikely. The timestamp moving to date-time validation also suits a DTSTAMP column better than a pure date.

Labels, sizes, tab order, visibility, PrimaryKey "ID" and the event wiring, including btnRetrieveSTSP, all stay as they are. Other forms in the project probably need the same treatment. I also have to confirm that no other code in this class still refers to the old enum members, for example code that enables or disables Retrieve or Correct by name.

A test should check several things. The form compiles and opens in STSP style. The toolbar shows the eight common buttons in order, plus both self-defined buttons. Refresh runs a retrieve and MultiLanguage opens the language dialog. The Correct button still performs a correction. txtVTYPE and txtVTYPENAME accept input on a new row and refuse it on an existing one, and dtcDSTOP never accepts input. Finally, saving a record still round-trips ID, NCO and DTSTAMP correctly.